Across the IDRSNET wrapper classes, the protected Dispose overloads take a boolean parameter named A_0, an unclear name that hides its meaning. It should carry the conventional disposing name so readers and derived classes can see which path is running.

Right now every Dispose(bool) overload in these wrapper classes names its flag A_0, and most branch on it. In this file, the virtual base overload calls DisposeSignatureContentHandle when the flag is true. The override further down does its own release inside a try and passes the same flag on to the base in a finally. The logic is fine. The name just gives no hint that the flag separates an explicit Dispose call from finalizer cleanup, and the doc comments already talk about "the same disposing flag".

I am renaming the parameter to disposing everywhere and leaving the bodies, the [MarshalAs(UnmanagedType.U1)] attribute and the virtual/override signatures as they are. Overrides should use the same name as the base, so that callers using named arguments or reflection see one consistent name. That means every virtual and override in the hierarchy changes together, including the other zone, graphic and native wrapper classes. Behaviour does not change. A test only needs to confirm that the project still builds and that disposing an object still releases the native handle once.